The scripted Player tests open lobby screens by calling handler methods on the lobby scene by name, such as ChangeToHero, ChangeToItem and ChangeToItemBook. That skips the lobby's actual menu buttons, so a broken or missing button link would go unnoticed, and the scripts do not read like what a player does. The hero and item view tests should reach these screens by tapping the lobby menu buttons. The item book goes through the book choice dialog, as a user would. Login, registration and quit steps in the other test files should be updated the same way.

Right now every test in HeroItemViewTests starts with a line like "NSceneLobbyRootGui(Clone) ChangeToHero" or "NSceneLobbyRootGui(Clone) ChangeToItem". That form names an object and then a method to call on it. The Player finds the lobby root and runs that handler directly. It works, but it only proves that the handler works. It does not prove that any button in the lobby is wired to it. The same shortcut appears elsewhere: the title screen uses TouchScreen, the login dialog uses OnClick_Login and OnClick_NewAccount, registration uses OnClick_TryRegist, the yes/no box uses OnClick_Yes, and the quit box uses AppQuit.

The other form the Player already accepts is a path to a button followed by OnClick. "NTutoTalkFrameGui(Clone)/Next OnClick" and "NPanelItemInfoDlgGui(Clone)/Buttons/Combine OnClick" are examples. That is a tap, and it goes through whatever the button is linked to. I want the entry steps to use it too. So ChangeToHero becomes "NSceneLobbyRootGui(Clone)/Menu/Hero OnClick", and ChangeToItem becomes ".../Menu/Item OnClick". If a menu button loses its link, the test then fails at the point a player would get stuck, not somewhere later.

The item book is the one that does not map to a single tap. ChangeToItemBook jumped straight to the item book, but in the lobby the Book button opens a choice dialog first. So that test needs two steps: "NSceneLobbyRootGui(Clone)/Menu/Book OnClick" and then "NBookChoiceDlg(Clone)/ItemBook OnClick". I leave the existing "wait 3" after them as it is. I assume the dialog answers the tap without a wait, because opening it probably does not go to the server. If it turns out to need one, that is easy to add.

I considered keeping the method-call form and adding a separate test per button. But the test scripts are the best record of how a user moves through the game. A method name in the middle of a script hides the real route, so I would rather change every call site. The rest of the scripts are already taps and stay as they are: Deck2, AutoTroop, CampSelect, BtnSell and so on. So do the assertions that follow them, since the screens reached should be the same. One thing I am leaving alone is "NSceneLobbyRootGui(Clone) UpdateNewMarks" in the login helpers. It is not a user action, so there is no button to tap for it.

The login and quit steps in PlayerStartTests, PveViewTests and TutorialViewTests move to the tap form in the same pass. Those paths are "NSceneTitleRootGui(Clone)/Touch OnClick", "NNicknameLoginDlg(Clone)/Login OnClick", "/NewAccount OnClick", "NUserRegistDlg/Regist OnClick", "NYNMessageBox(Clone)/Yes OnClick" and "NPanelMessageBoxAppQuit(Clone)/Quit OnClick". Each one needs the button actually wired in the view, and I still need to check that for every path. The lobby also has buttons that no test taps yet, such as Menu/Notice and Menu/ItemMake. A small fixture that taps them from a plain start would cover them.

For the tests: the converted ones should pass with their existing assertions unchanged. That shows the menu buttons reach the same screens the handlers did. The new lobby tests should pin two things. Notice should open NEventWebPage and log a GET to the notice list. ItemMake should open NSceneItemMakeRootGuiV3 with "Long Bow" under its List.